Database checks in the mobile tests are clumsy and fragile. Each one opens and closes the connection by hand and runs the query off the app's UI thread, and a failing query leaves the connection open. Tests should query the app's or photo database exactly as the app does.

Today the tests get the database through a static property that returns LDBAccess.ldacc_database. Each call site wraps OpenConnection and CloseConnection in Host.Run but runs the query itself, such as GetConfig, GetMembers or GetActivity, on the test thread. That differs from how the app touches the database. If the query or its indexing throws, the close never runs and the connection stays open for later tests. The photos database repeats the same pattern by hand.

I'll replace the property with one generic helper. It takes a query delegate and an optional LocalDataAccess, defaulting to the app database. It does the open, the query and the close inside a single Host.Run, with try/finally so the close always happens, and returns the query's result. A second helper covers the newest-activity lookup, which reads GetActivities()[0]["ID"] and passes it to GetActivity, since more than one test probably needs it. The Config helper and the inline blocks in OnlineTests have to switch over, and any other users of the old property still need a look. Existing assertions should pass unchanged, including the photo lookup through ldacc_photos.